Alien missiles misbehave in three ways. A missile hit several times in one update adds ExplosionPoints to the target's score once per hit, so one kill can score more than once. When several players are in range, the missile ends up locked on the last one in the list, and DistanceToTarget holds whatever distance was computed last. A missile built through the missile-manager constructor may also have no shrapnel to explode with. Each missile should score once, target the first live player in range, and explode correctly however it is constructed.

StartExplosion always sets MyMissileState to Exploding and updates MyShrapnelManager. Its own summary says every call adds ExplosionPoints, so several collision checks in one update each pay out. The fix is to return at the top when the state is already Exploding. That keeps the first call's effects and drops the repeats. I prefer this to making each caller check the state first, because the callers are spread across different checks. The human missile gets the same kind of early return on IsExploding, so both missile types behave alike. The doc comment needs rewording to say only the first call scores.

In the hunting block, the loop over MyGamePlayerTargets.MyGamePlayers never stops after the launch block runs, and the state is not rechecked inside it. Every later player in range launches again and overwrites the target, the distance and the launch sound. A break at the end of the launch block makes the first live player in range, in list order, the target. It also leaves DistanceToTarget with that player's distance and plays the launch sound once. The comment "target closest game player" was never accurate, so I'll say what the loop now does instead.

The constructor that takes missileManager does not appear to create MyShrapnelManager, yet StartExplosion dereferences it. I'll build one from this missile there, next to MyAlienMissileManager, before initPositionVectors. Whether other constructors already set it still needs a look.

Tests should pin down three things. Two StartExplosion calls in one update raise the score by ExplosionPoints only once. With two players in range, the first in list order becomes MyGamePlayerTarget. A missile made through this constructor can explode without a null reference.